The Azure tests only check that Database Maintenance is refused when running under an Azure station. Nothing covers a log change made through the command line in Azure mode. We need a test showing that removing a log hour with /AzureStation deletes the log items and posts a log-hours-changed message to that station's topic, so other services hear about the edit.

Inside the same Using block as the Database Maintenance check, I can reuse the running system and the azure data folder. Next I seed one log item for station 1 in Playout1. Its sequence comes from MyriadLog.GetSequenceWithHourStartIndex for a fixed UTC hour. Then I run RemoveLog with /AzureStation=Station1, /StationId=1 and /silent. The start and end dates are that hour in local time, formatted as yyyy-MM-ddTHH:mm:ss, because the command line probably reads local dates. The test should pin down three things: exit code 0, an empty LogItems table, and exactly one message in StationId-1.messages that names LogHoursChangedMessage and carries the UTC hour 2024-03-01T10:00:00. Using Single also catches duplicate publishes.

Running more work against the server exposes a teardown weakness. TestSystem.Dispose kills the server but does not wait for it to exit, and it leaves the Home folder behind. I'll add WaitForExit before Dispose, then delete Home recursively, so files are released and runs don't leak state.